Tutorial state leaks between tests and is set piecemeal: some tests set `tutorial_state` and `UnlockTutorialFlg`, one sets `curTutorial`, and the scene setup sets some of it too. Every test should start from a seed user who is past all tutorials, unless that test is about a tutorial.

The user data the server sends holds no tutorial state. The game keeps it in static `UserInfo` fields for the session, so whatever the last test left stays behind. Today the scene setup sets `tutorial_state = 1` and `UnlockTutorialFlg = 8`. The co-op test's setup and the AP test's setup repeat parts of that, and the evolution test sets `curTutorial = "TutorialRevoEnd"` inline. Nothing resets `isTutorial`, so a test's result can depend on which tests ran before it.

The shared test setup already resets other statics, such as the move-scene event, the battle `DataAccessor` and the init battle type. I'll put all four tutorial fields there, just before `StartScenes.Setup`: `isTutorial` false, `curTutorial` "TutorialRevoEnd", `tutorial_state` 1 and `UnlockTutorialFlg` 8. Then I'll drop the scattered copies, including the one in `StartScenes`, because setting this is test policy and not scene loading. A test of a tutorial overrides these after setup. The evolution, co-op and stage-select tests should still pass with nothing set locally, and tests should pass in any order.